Some of the maintenance steps in the QSO log form's switch call the wrong methods on the context: steps 3, 4 and 6 do not run the operations their progress messages announce. Each numbered step should run the operation it belongs to.

Today, inside the step switch of QsoLogForm, case "3" adds a row to bandResultsList and then awaits Task.Run on context.ApplyOperatorData. Case "4" runs context.ApplyStationData, and case "6" runs context.UpdateContactData. These names do not line up with the operations the context offers for those steps, which are ApplyStationAssociations, ApplyStationDetails and FixBands. The methods are probably named this way on the context type; I still need to check that each exists as a parameterless void method, since new Action(...) needs that signature.

I will keep the pattern as it is: add the resource-string row, then await Task.Run with an Action over the context method. Only the method group changes for steps 3, 4 and 6. Cases 5 and 7 stay as they are. A test should pin down that choosing steps 3, 4 and 6 runs station association, station details and band fixing in that order.